The automatic inventory settings page treats the "which day" choice for processing and for creating as two different concepts, even though both offer the same options: last day of month, first day of month, or a specific day. The process type (monthly or yearly) also follows a naming style that differs from the project's other enums. This duplication lets the two lists drift apart. It also makes the page read differently from the report screens. I want one shared definition of the day choice and consistent enum naming. Saved settings and the page's behaviour must stay exactly as they are.

The page fills three dropdowns from enums cast to byte. ddlProcessType gets Monthly and Yearly from AutomaticInventoryType. ddlProcessDayType gets LastDayOfMonth, FirstDayOfMonth and SpecificDay from AutomaticInventoryProcessType. ddlCreateDayType gets the same three names from AutomaticInventoryCreateType. New records default to process on the first day of the month at 23:00 and create on the last day at 23:50, and both day-type defaults are stored as bytes on the automaticInventory object. BindDayLabelsText and ddlProcessType_SelectedIndexChanged compare the selected byte against Monthly, and anything else counts as Yearly. The two day-type change handlers show the day-of-month row only when SpecificDay is selected.

The problem is that "process day" and "create day" describe the same kind of value but come from two separate types. Nothing stops someone from adding an option to one and forgetting the other, or from giving them different numbers. I plan to merge them into a single eAutomaticInventoryDayType and rename the period enum to eAutomaticInventoryType. The e prefix matches names the rest of the project already uses, such as eReportSendTo and eApplicationWorkingModel. The report pages are getting a similar tidy-up, with eReportSendTo referenced directly instead of through ReportTools.

One alternative is to keep both enums and only rename them. That keeps the duplication, though, and each handler in this file would still have to pick the "right" one of two identical types. A single type fits better, because ProcessDayType and CreateDayType are both plain bytes and the page already treats them identically. Another option is to alias one old enum to the other, but that hides the fact that they are the same concept.

The main risk is the stored data. ProcessDayType and CreateDayType are saved as bytes, and the dropdowns' SelectedValue is matched against those bytes when a record loads. So the merged enum must give LastDayOfMonth, FirstDayOfMonth and SpecificDay exactly the byte values both old enums used. I still need to check that the two old enums really agreed. If they differed, existing rows would change meaning silently, and I would need a data migration instead of a rename. Monthly and Yearly must likewise keep their values, because of the "anything not Monthly is Yearly" rule.

Outside this page, every other reference to the three old enum names has to move to the new ones. That probably includes whatever scheduled job reads these settings and decides when to process and create the inventory, plus any other screens or data classes that cast these bytes. I will search the solution for the old names rather than rely on the compiler alone, because string or reflection-based uses would not fail to build.

For tests, I want to confirm that the merged day-type enum's byte values equal the previous process and create values, and that the period enum keeps Monthly and Yearly unchanged. At the page level, a new record should still default to first day at 23:00 for processing and last day at 23:50 for creation. Both day dropdowns should list the three options in the same order with the same values. The day-of-month rows should appear only for SpecificDay. Choosing Monthly should hide the yearly month rows.